Two calculations in the leak-test screen give wrong values. When the main-test phase begins, the estimated end time is too late: it adds the settling time to the test time, when it should add only the test time. Also, switching the test sensor to one with a different unit does not convert the pressure and limit values as it should. Both need fixing so that operators see correct times and values.

In the Hauptpruefung branch, Zeitmarken[2].Time is set to phase.Time + wrt + hpt. phase.Time is already the start of the main test, so the settling time wrt has passed by then. Adding it again pushes the estimated end late by exactly wrt. The end should be phase.Time + hpt. The comment there claims both durations belong in the sum, so I will rewrite it along with the code. A test should check that the end marker equals start plus Pruefzeit, with a nonzero wrt so the difference shows.

In the Pruefsensor PFCT.Set handler, Pruefsensor is assigned the new sensor first. Only after that is Einheitenmerker read from UnitOfNumber(Pruefsensor, "mbar"). So Einheitenmerker holds the new unit. When Consequence later compares it with the current unit, they always match and nothing is converted. The fix is to capture the old unit before reassigning Pruefsensor, and I will reword the comment to say it is the unit before the change. A test should switch between sensors with different units, for example from mbar to another unit, and confirm that pressure and limit are converted. It should also confirm that choosing a sensor with the same unit leaves the values unchanged. The fallback to "mbar" from UnitOfNumber stays as it is.